The Norvetra connector tests repeat the same setup in several places. Each one builds a context on the test server's log, a RIA upload provider over a new connector, and connection and upload settings filled from the connector's and provider's own definitions. At least two tests copy this block line for line, so a change to how the settings are defined has to be made in each copy. I want that setup written once and shared, without changing what any test checks, so new tests can start from it.

Two tests open by building the same objects. ConnectionParametersComeFromFieldsThenConnectionThenUploadSettingsOrAllMerged and CustomFieldsBuilderKeepsExistingNames each create a Context over _server.Log and a RiaUploadProvider wrapping a new Connector. Each also fills a connection Settings through Connector.SettingDefinitions and an upload Settings through provider.SettingDefinitions. Only after that do they differ. The first adds its own ServerUrl, ApiKey and QueueTypeId text settings to upload. The second sets the connection's ServerUrl to _server.Url and its ApiKey to "demo-key".

I'll move the shared part into a private helper that returns a tuple of context, provider, connection and upload, and each test will deconstruct it. I choose a helper over a constructor or class fixture because each test goes on to change the settings in different ways. They need fresh objects every time, and a per-call method makes that plain.

The second test doesn't use upload until after it sets the connection values. Moving the creation of upload earlier is harmless, because it doesn't depend on connection. The helper still builds the settings' definitions in the same order, connector first and then provider. It should also make a new Context each call, so log writes behave as they do now. Nothing outside this test file changes. The existing assertions are the check: both tests should pass unchanged.